The Csxm2 (措施项目2) validation has two gaps. A title row that has no detail items passes silently even when it carries a non-zero total, although Csxm1 already reports that case. Also, when the comparison against the reference document throws, only the bare exception text is appended. It names no unit project or row, and the check is not marked as failed. Both cases should be reported in the usual per-row error format and set the error state.

In the Csxm2 title check, when a title has children I compare their summed amounts with xmbt_hj and flag any mismatch. When the title has no children there is no else branch, so a title with an amount and nothing under it is accepted. The comment I want to add says Csxm1 already allows only a zero amount in that situation, and I probably should check that code to keep the two consistent. I'll add the else branch. If xmbt_hj differs from 0.0M, it appends to sbError in the existing "Dwgcbh-Dwgcname|xh|mc|message" shape with the message "缺少措施项目清单明细", and sets Err to ErrType.HasErr. A zero-amount childless title stays valid.

The two comparison catch blocks append only ex.Message to compareMsg and leave Err as it is. The report then has an unlabelled line, and the caller may treat the run as clean. I'll make both catches set Err = ErrType.HasErr and write the same prefixed line with xh, mc and "系统异常". I still need to confirm that xh and mc are assigned before anything inside those try blocks can throw. If not, the message would show stale or empty values. Tests should cover several cases. A childless title with a non-zero amount produces the error and HasErr. A childless title with a zero amount produces nothing. A forced exception during the comparison yields the prefixed "系统异常" line and HasErr.